Some tests need to check page markup that WPF would normally load: the finance page's editable year box, and the photo panel on the drone editor page. WPF is not available in the test runner, so these pages cannot be built there. Tests need a simple way to read a page's XAML from the App source and assert on its elements.

TestWorkspace currently provides a temporary folder, PathFor and real service instances, but nothing that lets a test look at a page's XAML. Some behaviour lives only in markup. Examples are the FinancePage ComboBox being editable with its Text bound to SelectedYear, and DroneEditorPage binding a PhotoCard to Photo. Building those pages, or a PhotoViewModel, needs WPF, which the tests do not have. I will add a static helper that parses the source file as an XDocument. Tests can then match elements by LocalName and read attributes as strings, which avoids dealing with XAML namespaces.

To locate the file, I start from AppContext.BaseDirectory and walk up the parent directories until I reach the folder holding SARTraining.sln. From there I go down into 001_SARTrainingApp/src/Views/Pages. Walking up works the same however deep the build output folder is. If the solution file is never found, the walk ends at a null Parent and throws, which is acceptable for a test helper. Tests should assert on exact attribute text, for example "{Binding SelectedYear}".